One report test, PastedWideLineIsReachedByTheHorizontalScrollBar, does not fit this suite. It writes to the shared system clipboard, shows a real window, pumps messages, and reads a private framework field by name. That probably makes it unreliable in unattended or parallel runs and brittle across framework versions. The suite should run without it, and the rest of the file should stay unchanged.

The test builds an OutputFrm, calls AttachMenuHandlers through CallHidden, and docks textControl1 into a visible 400 by 300 host form. It puts three lines on the system clipboard, one of them "Wide " followed by 80 'w' characters and a '|', then clicks ContextMenuEditPaste and calls DoEvents. It then takes the RichTextBox behind the hidden Editor member and reads a field named "hscroll" from TextBoxBase by reflection. It asserts that the bar is visible, moves it to Maximum minus LargeChange plus 1, and checks that the '|' lands within the editor's client width. Each of these steps depends on outside state. The clipboard is shared with every other process and usually needs an STA thread. The window has to be shown, and layout has to settle during DoEvents. The private field name is not a stable contract either.

I could keep the idea and make it deterministic by putting the text into the editor directly instead of pasting. But that no longer goes through the paste path the test exists for, so I am removing the test outright. Its comment about the box taking width from the first line goes with it. Whether that paste behaviour is covered anywhere else still needs a look. The helpers it uses, CallHidden, GetHidden and HiddenMember, are probably shared with other tests, so I leave them alone and check before treating any as unused. The surrounding tests and the end of the class stay as they are.